The Oracle-backed database manager in the business layer does nothing today. Its constructor takes a database name, user id and password but keeps none of them, and its open and close methods are empty, so callers that "open" the Oracle connection never reach the server. The constructor needs to set up an Oracle connection from those three values. Opening and closing need to really open and close it. Failures need to be logged and then passed on to the caller.

Right now the constructor of clsDBManager(string database, string uid, string pwd) has an empty body. OpenConnection and Close are empty as well. Whatever the rest of the application does with the Oracle side, it gets a manager with no connection behind it. I'll keep an OracleConnection field, built in the constructor from "Data Source=", "User Id=" and "Password=" pieces. The constructor should not open it. Opening stays in OpenConnection, where callers already expect it, and building the object doesn't need a live server. This uses System.Data.OracleClient, so the project probably needs a reference to that assembly, which I still need to check.

OpenConnection should open only when the State is not Open. Close should close only when the State is not Closed. That way repeated calls do no harm. Each of the three gets a try/catch that calls LogInformation, the same logger the class already has, with the class and method names, and then rethrows so callers still see the failure. Dispose still needs a look to see whether it should release this connection too. A test should check that calling Open or Close twice is harmless, and that a bad data source is logged and then rethrown from OpenConnection.